The colour science lookup tables truncate fractional results, so values are biased downward. Small adjustments vanish; a deep-shadow blue pixel can come back with no teal lift at all. Results should round to the nearest level so subtle tints and gains survive.

Right now the gain table casts i * mul straight to int, and the shadow pass casts b + (TealB[b] - b) * factor the same way. Both truncate toward zero. For positive values that means always rounding down. An upward nudge of less than one level disappears, and a product that lands a hair under a whole number loses a level. In the shadow branch, factor shrinks as lum nears 80, so the lift is fractional. A dark bluish pixel can end up with an unchanged blue channel, which defeats the teal lift the branch exists to add.

I want MathF.Round in both places, keeping the existing Math.Clamp to 0..255 around it. Truncation is also lopsided for negative deltas, since it moves them away from zero. Rounding treats both directions the same. A test should pin that a pixel like (30, 30, 90) run through ApplyInPlace comes out with blue above 90.